When I pick a date range with the start and end date pickers and fetch records for a distributor code, the results include records from the day after the chosen end date, at least those stamped exactly at midnight. Both fetches in this screen behave this way: the entity-set fetch and the packet fetch. The end date should be inclusive up to the end of that day and no further, so that totals and transfers match the period I selected and don't overlap with the next period's fetch.

Both fetch routines build the same `Kriter` filter. It restricts `LNGDISTKOD` to the typed distributor code and bounds `TRHISLEMTARIHI` between the start date at `T00:00:00.000` and the end date at `T23:59:59.999`. Each bound goes through `CONVERT(DATETIME, ..., 126)`. The start bound is fine. The end bound is the problem. SQL Server's DATETIME stores time in steps of about 1/300 of a second, so the last representable value of a day is .997. A literal ending in .999 rounds up to 00:00:00.000 of the next day, and the `<=` comparison then pulls in next-day midnight rows. That explains the overlap between consecutive ranges.

The cleanest general form would be a half-open range, `< next day T00:00:00`. That means computing the following date and padding it with the same `Sagdan` logic, which changes how `bit` is built in two places. The smaller fix is to use .997 as the upper literal. It is exactly the largest DATETIME value on the end day, and it keeps the current string assembly. The literal is converted explicitly to DATETIME, so the bound is exact there. If `TRHISLEMTARIHI` is actually a DATETIME2 column, values between .997 and the end of the second could be missed. I probably should check the column type, though the explicit DATETIME conversion suggests DATETIME.

I have to apply the change identically in both routines. The two `Kriter` strings are duplicated and must stay in step. A test should insert rows at 23:59:59.997 on the end date and at 00:00:00.000 on the following day. It should then confirm that the first is returned and the second is not, for both fetch paths.